The session maker keeps its transmittable session in a separate "transfer" subfolder instead of its own data folder. When the maker runs as its own program with its own data folder, the session should be written to and served from that folder directly, so a player can receive it.

Right now the scene setup creates a "transfer" directory under Application.persistentDataPath and assigns it to fileTransferServer.servedFolder. The view's OnButtonTransfer then writes TransmittableSession.torrador into ServedFolder. That adds a second, hidden location that diverges from the maker's data folder. It matters when the maker is started as a separate process with its own data path, as the new test does with "--data". I want the session file to land directly under persistentDataPath. So I stop setting servedFolder here and update the comment to say the maker serves its data folder. OnButtonTransfer builds the path from Application.persistentDataPath instead of ServedFolder.

Ports stay 47111 and 47112, so maker and player can still share one machine. I still need to check that FileTransferServer falls back to the data folder when servedFolder is left unset. The test should pin down two things. After the maker reports "ready for transmission ...", TransmittableSession.torrador exists in the maker's data folder. The player then receives it into its library.